ParseTree.GetPrev does not step backwards at all: it returns the same node as GetNext, so anything that walks a tree in reverse, such as a backward search towards the root, goes the wrong way. GetSibling is also broken: it ignores the index it is asked for and returns null whenever the current node is the first or last child. Both should behave as their names promise.

Today GetPrev is a copy of GetNext's pre-order successor logic. It returns the first child if there is one, and otherwise climbs until it finds a following sibling. I want the real pre-order predecessor instead. The root has none. A first child's predecessor is its parent. Any other node's predecessor is the deepest last descendant of its previous sibling, found by repeatedly taking the last child. This mirrors GetNext exactly, so walking backwards visits the same nodes in reverse order. The backward search in TreeSearch, FindBackwardToFirst, also calls GetNext and probably needs to switch to GetPrev. Its doc comment should change with it.

GetSibling tests the node's own Index against the bounds where it should test the requested index. So a first or last child gets null no matter what it asks for, and a middle child's request is never range-checked. I'll check index against 0 and against Parent.ChildNodes.Count - 1. The root case, which returns itself only for index 0, stays as it is. Tests should confirm that a first child asking for index 1 gets its sibling and that an index past the end gives null. They should also confirm that a backward search from the last leaf collects the matches in reverse start order, all the way back to the root.